The role repository carries its own copies of the standard master-table operations: listing, the view list, fetching one role by Id, building a new row and deleting a row. The user and user-role repositories repeat the same code, each with its own table-name and key fields. Role handling should come from the shared master-repository behaviour, like the other catalogue repositories, so that listing, lookup, new-row and delete work the same way everywhere. Callers must see no change: roles still list by name, a new role still gets a fresh Guid text Id, and the user-role queries return the same data.

Right now RoleRepository derives from SqlBase and keeps private oNameTable and nameKey fields set to "AspNetRoles" and "Id". It writes out Select_Lista_Registros (all columns ordered by Name), Select_Lista_RegistrosView (Id plus Name aliased as Rol), Select_Id_Registro (a parameterised select by Id that sets the primary key), Select_NewRow_Registro (NuevaFila and then a new Guid string in Id) and Delete_Registro (BorrarFila on the Id key). These are the same steps UserRepository, UserRolesRepository and TTerceroRepository each repeat with different names. The only parts that really belong to roles are the order column, the Guid Id, and the two queries that join through AspNetUserRoles.

So I will have the class derive from the shared master repository. I pass it the table "AspNetRoles", the display column "Name", the key array holding "Id", and false as the last argument, which UserRepository and UserRolesRepository also pass. I override OrdenLista to return "Name" and ValoresNuevaFila to write Guid.NewGuid().ToString() into the row's Id. The generic select, fetch-by-id, new-row and delete methods then come from the base. I could keep the hand-written methods and only change the parent class, but then the class would still hold the very duplication I am removing. The two hooks say exactly what differs for roles and nothing more.

I will not override Select_Lista_RegistrosView, so its output now comes from the base. I still need to check what columns the base's default view returns. If screens or grids bind to a column named Rol, I either override the view the way UserRepository does or fix the binding. The old private fields go away, so the two role queries that remain either use the table name written as text or use the oNameTable that the base probably exposes. Select_Lista_RegistrosEmpleado keeps its EXISTS test through AspNetUserRoles, but I will build its WHERE with the base's Where helper and the "R." prefix. My guess is that this helper adds any standing filter the base applies, and with false there is probably none, but I need to confirm the text it produces so the EXISTS condition is not dropped and the SQL stays valid.

Edge cases: a null user id still becomes an empty string in both user queries. The "Asignado" query has to keep casting to bit and ordering by Name. The interface IRolesRepository has to be satisfied by the inherited public methods, so their signatures need to match, and that needs checking. The other repositories are being moved the same way.

Tests should check several things. A new row has a non-empty Id that parses as a Guid. Fetching by Id returns that role, with Id as the primary key. The list comes ordered by Name. A delete removes only the chosen row. The employee query returns only the roles linked to the given user. The assigned query flags each role correctly.